The Pvt presentation file's using directives no longer match the namespaces its types live in. Some namespaces it imports are stale, and the ones it now needs are missing, so it probably fails to build. The imports should match the current namespace layout so the presentation layer compiles again.

Right now the file imports Agilent.SA.Gui, Agilent.SA.Gui.Commands.Wpf, Keysight.CommonServices.Modules.LicenseInterfaces and Keysight.NativeMemory inside the Xsa.Presentation.Pvt namespace block. The types it relies on appear to have moved. Several sibling presentation files are also shedding Keysight.NativeMemory and gaining Agilent.SA.Vsa and Data, which points to a shared reorganisation of types rather than a local fault. I plan to drop the four stale imports and add Agilent.SA.Vsa and Data at the top of the file, outside the namespace, as the Emi and SpectralFlatness files do. I'd rather not rewrite each reference with a full qualifier.

The risk is ambiguity. The Emi file needed an IDataObject alias once Data came in, and SweptSA needed a MarkerMode alias. So I need to check whether any simple name here resolves to two types, and alias it if it does. The remaining usings stay as they are. A clean build of this file with no ambiguity errors is the real test, and any Pvt view tests should still pass.